When a WiMAX OFDMA modulation analysis reports data tones as 64-QAM, the displayed data modulation format shows None instead of 64-QAM. Users analysing 64-QAM bursts see a misleading result. The display should report 64-QAM whenever the analyzer detects it.

PutDataModFmt converts the analyzer's VsaOFDMADataToneModFmt into the display enum DataModFmt with a switch. It handles Unspecified and Qam16 explicitly (and probably the lower-order formats in the cases above), and sends everything else to DataModFmt.None. Qam64 falls into that default, which is why 64-QAM bursts show up as None. Its own doc comment even names higher-order QAM as something that becomes None.

The fix is an explicit Qam64 case returning DataModFmt.Qam64, plus rewording the comment so it no longer says higher-order QAM maps to None. The DataModFmt enum may not have a Qam64 member yet. I need to check that, and any string or display table keyed on it. A reverse mapping from display to VSA, if one exists, should handle Qam64 symmetrically. A test should pin down that Qam64 maps to Qam64, that Qam16 and Unspecified still map to themselves, and that an unlisted value still yields None.